Inserting a row into a table at a given position leaves it half set up. A row with no cells stays empty instead of getting one blank cell per column, and the row's index and its cells' row indexes do not match the new position. Inserted rows should come out complete and consistently indexed.

Today the row only offers cell-level edits such as InsertCell. That method inserts by list position, does not touch any cell's ColumnIndex, and expects Cells to exist already. Nothing places a whole row at an index, so RowIndex on the row and on each Cell can drift apart, and a fresh row has no cells at all. I will add AddRow(index, columnCount). If Cells is null, it creates a CellCollection sized to columnCount, which probably relies on the new empty-cell Cell(rowIndex, columnIndex) constructor. If the row already has cells, no new ones are created. It then calls UpdateIndex.

I am making UpdateIndex a separate public method, not folding it into AddRow, because the rows after an insertion point also need renumbering. That renumbering has to reach each cell through SetRowIndex and not just RowIndex. One edge case remains: a row that already has cells keeps its existing count even if it differs from columnCount. The table-level insert code probably needs to call both methods, and that still needs a look. A test should check that a cell-less row gets columnCount cells, and that after AddRow or UpdateIndex every cell's row index equals the row's RowIndex.